The HUD-behind-subscription-warning ride test reaches the ride through an `EnterRoute(3000f, 1)` shortcut. It should start the ride the way a user does: from the online route list's first route, through its detail and start flag. That way it exercises a real route whose lines include a connecting road.

Today `Ride_ShowsTheHud_BehindTheSubscriptionWarning` calls `EnterRoute(3000f, 1)` and then checks the subscription warning and the HUD text. That skips the route list, the detail panel and the start flag. It also never checks which lines the ride is given. A route from the list names main routes and connecting roads. The host's route minimap builds exactly three traces, so a route naming a connecting road has no trace for it. I'm widening that array in the host to `RideMainRoutes + s_RideLinks.GetLength(0)`, one trace per road of the ride network.

The test will click `onLineMatchBtn` and wait for the list to show a second `selfExerItem(Clone)`. It then picks the first, waits for the "Two roads round the lake" description, presses `routeListNextBtn` and then `flagStartBtn`. After that it waits for build index 2 with `GameUIControl.instance` and `BikeManager.manager` set. It should pin `GameController.manager.predefined_lines` to {1, 17, 15}: a main route, a connecting road, another main route. That proves the route passes the ride's route check. The existing warning and zero-speed assertions stay. The ten idle frames before the start click probably let the flag button settle before it is clicked.